When a communication driver other than the first is selected in the project settings dialog's external communication list, the computed end-address label uses the first driver's maximum connection count. It should use the selected driver's count, so that the displayed range and the out-of-range check match the driver being edited.

Today cdcNoOfConections is always read from tempCommunicationDriverCDCList[0].NumberOfMaxConnections, whatever the user has picked in lstExternalCommunication. When the drivers have different connection limits, the end address and isAddressOutOfRange are computed for the wrong driver. I want to index the list by the selected item's Index. When nothing is selected I fall back to 0, so the existing behaviour stays for that case. The code probably assumes list item positions line up with tempCommunicationDriverCDCList positions, and that needs a look, for example after deletes or reordering. The list still must hold at least one entry, and I keep the comment saying so, reworded.

Edge cases are an empty selection, which falls back to 0, and multi-select, where the first selected item wins. A test should select a second driver whose connection count differs from the first and check that the end address reflects that count. It should also check that with no selection the first driver is used.